The test house's living room is too narrow: the sofa sits near its right side and the character has no room to stand clear of it. The fixture should be reworked so the living room is wider, with the sofa near its left end and open floor beyond. The tests that check the loaded world, the room layout and sofa interactions should describe this new house.

The database test expects the world to be 10 by 12 and the locked bedroom to start at X = 5. That means the living room is probably 5 cells wide. The sofa is tapped at about LocationX + 4.1, so it fills the right part of the room. The character idles at cells 1 or 2, squeezed beside the sofa. With the widened fixture, the world becomes 14 by 12 and the bedroom starts at X = 9. So the living room grows by four units while the height stays at 12. I only update the expected numbers here. The data change belongs to the fixture, and I don't re-derive anything in the simulator.

Other tests depend on this layout and need to follow. The sofa tap moves to about LocationX + 1.6. The character is placed at cell 4, clear of the sofa, and the saved start cell X becomes 4. The rendering test no longer has to pin the wallpaper offset at the left end. The screen-tap probe area also changes bounds. The tests should pin the new world size, the bedroom offset, and that the rest of the room setup stays the same: lock states, wallpaper, sofa type and the room list.